Several data definitions no longer match the tables and protocol messages that feed them. Each master accessory quality keeps only one experience number, though accessories have several enhance levels, each with its own experience cost and attribute bonus. Mystery-copy rewards are kept by level alone, so two copies cannot have different rewards for the same level. Language texts are looked up by numeric id, but the language data is keyed by text. Bag items built from header messages lose their guid. The equipment fight ratio is also returned in a different numeric type than the one it is stored in. All of these should line up with the real data.

Today `AccessoryTemplateData` maps an accessory quality to a single int in `m_dictFightSoulExp`, and `GetMasterFightSoulExp` returns that int, or 0 when the quality is unknown. That is enough for a one-step experience bar, but not for accessories that enhance through several levels. Each level has its own experience need and its own attribute bonus in 1/10000. I'll add a small class holding `nExp` and `attrPercent`, and store a list of them per quality, level 1 first. The getter then returns the list through `DataLookup.Find`, the same helper `GetSingleTemplate` already uses for `m_dictSingle`.

I could keep two parallel dictionaries instead, one for experience and one for percent, keyed by quality and level. But one ordered list per quality keeps each level's two numbers together and makes the level count obvious. The cost is a contract change. An unknown quality now gives null where it used to give 0, so every caller needs a null check and has to index by level minus one. Before I finish I still need to check the table loader, which has to append rows in level order, and every call site that does arithmetic on the old int.

The mystery-copy data has a similar gap. `m_dicLevelReward` maps a level to a list of `ItemData`, so the copy a reward belongs to is lost, and the last copy loaded wins. I'll make it copy id to level to the reward row `MythicLevelRewardTbl`. Keeping the whole row is simpler than turning it into items up front. Callers can then read whatever columns they need, and the loader and any reward display code have to be updated to the nested lookup. A missing copy or a missing level both have to be handled.

`ItemLanDic`, `EquipLanDic` and `ActivityLanDic` become string-keyed, because the language texts are addressed by key rather than numeric id. I'll update the summary on `LanguageXmlData` to match. This ripples outward. Anything that looked texts up by int has to build or pass the key string instead, and the resource lookup helper elsewhere is already switching from int lists to string names in the same spirit. I'll search for every use of the three dictionaries.

`UpdateItemData` currently takes a template id and a count, so a bag item built from a message has no guid. Then two stacks of the same template cannot be told apart, and later operations that address an item by guid have nothing to use. Taking the `protocol.ItemInfo` itself lets the helper copy `item_guid`, `template_id` and `count` in one place, instead of each caller unpacking fields. Every call site must now pass the message object. Separately, `GetEquipFightRatio` returns `change.fFightRatio` but is declared `double`. I'll declare it `float` so callers keep the stored type and don't have to cast back down. The fallback stays 0.

For tests, I want a known quality to return its levels in order, with the right `nExp` and `attrPercent` for level 1 and for the last level, and an unknown quality to return null. A mystery reward lookup should return different rows for two copies sharing a level. A language lookup by string key should find the text. `UpdateItemData` given an `ItemInfo` should produce an `ItemData` whose guid, template id and count all equal the message's. `GetEquipFightRatio` should give 0 for an attribute with no change entry.